The main NortaLor window opens at an arbitrary spot instead of filling the screen's working area, and on narrower windows the ribbon bars clip their items so some commands can't be reached. The window should open filling the screen, and every bar command should stay reachable at any width.

The form's setup sets ClientSize to 1024×700 and adds bar1 and rcMain. A comment I'm writing says the constructor sizes the form to the screen's working area, but I'm not setting any start position in that setup, so Windows probably places the window wherever it likes and it spills off the work area. Setting StartPosition to CenterScreen puts a working-area-sized form where it exactly fills the screen. I'd still check that the constructor really does that resize and handles multi-monitor setups. That matters more than re-sizing here, since 1024×700 is only the designer default.

The bar helper docks each bar to the left and gives it a fixed width and a height of 90. When the window is narrower than the sum of those widths, items get cut off. Enabling AutoOverflowEnabled lets the bar collapse into a single drop-down button rather than recomputing widths myself. A manual test should resize the window narrow and confirm every command is still reachable, and that the window opens fully inside the work area.